The method that opens or closes an item's delete affordance builds its open/close routed event through a single-use local variable. Inline it so the method reads more cleanly, without changing which events are raised, their order, or their old/new values.

Right now the method builds a RoutedPropertyChangedEventArgs<bool> into a local named routedPropertyChangedEventArgs. Old value is !isOpen, new value is isOpen, and the routed event is DeleteOpenEvent when opening and DeleteCloseEvent when closing. The local is used only once, in the very next RaiseEvent call. Constructing the args inside the RaiseEvent call removes a long, redundant line and keeps the same arguments and ordering. I'm not moving the event raise after IsOpen = isOpen or adding a guard for unchanged state. The comment above says the event fires on every call, even when the state doesn't change, and I want that to stay true.

This is purely a readability change, so observable behavior must stay identical. An existing or new test should check three things. Calling with isOpen true raises DeleteOpenEvent with OldValue false and NewValue true. Closing raises DeleteCloseEvent with the reverse values. A repeated close still raises the event. No other files change alongside this one.